On Android the firmware update does nothing. A panel whose Bluetooth or main (STM32) firmware is older than the version bundled for its generation is never flagged, so the firmware icon is not offered. Pressing the update buttons does nothing, and the app never reports progress. Android should match the update flow the app expects: detect outdated firmware on connect and update either or both chips through their bootloaders, with progress and time remaining. It should resume a panel left in its bootloader and reconnect when done. Without this, Android users cannot keep panels current.

Right now the Android comms controller only stubs the update entry points. `enableStmOTA`, `enableBleOTA`, `startBleBootloaderUpload` and `startStm32BootloaderUpload` are empty. `getFirmwareUpdateStatus` always returns `NoNeedUpdate`. The two setters for the bundled images drop what they are given. The protocol comment only says that commands 10–14 are reserved for the bootloader. So the shared pages never learn that a panel is out of date, and nothing would happen even if they did. I will first document the five commands in that comment: STM32 boot, boot status, program, boot exit and BLE boot. I will also describe the Cypress packet format, so the frame handling has a written reference.

Detection belongs where the panel's data arrives, next to the write of the known panels. There I compare `bleFirmwareVersion` with `AppData.BleFirmVersion` and `stmFirmwareVersion` with `panel.getLatestOtaVersion()`. I keep the result in a field, return it from `getFirmwareUpdateStatus`, and push it out with `notification_FirmwareUpdateAction`. `getLatestOtaVersion` depends on the panel's generation, so the connect path has to call `setGeneration` from the STM version before connecting. On connect I also reset the status and the upload flag. After a finished update, `resetFirmwareUpdateStatus` clears the status and takes the BLE control out of OTA mode.

The STM32 path is driven by the bootloader itself. I do not stream blocks on a timer. After 10 answers OK, I ask for the boot status, and every 11 or 12 answer names the block the panel wants next. `NextStmBlock` sends that block with its `GetCRC.win_crc` value. A bad CRC or a wrong position simply brings back the same block number, so retries need no extra logic. Once the wanted block is past the end, I send 13 with the block count. The first block asked for is remembered in `stmFirst`, so a resumed upload estimates its remaining time from its own pace, not from block zero. The estimate is only sent once progress has moved past that first block, which avoids dividing by zero. There is one edge case: a 11 or 12 answer that arrives while no upload is running means the panel was left in its bootloader. Instead of 06 it answered the passcode, so I move to `ConnectedasContinueBootloader` and let the page offer to continue. When a resumed update exits successfully, the status goes back to getting data.

The Bluetooth path works differently. 14 makes the panel restart as the OTA bootloader. When the connection status becomes `ConnectedasOTA` while an update is pending, I start the upload with `Task.Run` so it stays off the GATT callback thread. If the app is already connected to the bootloader, `enableBleOTA` starts at once. Rows are the .cyacd lines after the header, so sending starts at row 1 with the leading character removed before the hex is decoded. An answer status of 0 moves to the next row, and anything else resends the same row. After the last row I send 3B and get no answer. The panel ends the link and the app reconnects. Next time `PasswordStatus` runs, `bleUploaded` tells me to report 100%. The checksum is 0 minus the byte sum, little-endian, followed by 17.

Outside this file, the bootloader page has to show the BLE button for `BLENeedUpdate` and `ContinueBLEUpdate`. It should treat `BothNeedUpdate` as main firmware first. The connection page has to accept the continue-bootloader status. The firmware icon should be hidden before each refresh, and the test launcher needs to print progress bars.

Tests should pin down three cases. An older main firmware alone shows only the STM button and reaches 100%. Afterwards the icon is gone and the settings show the new version. An older Bluetooth firmware alone goes through the renamed "PELREDEX OTA Bootloader", and the app reconnects to the panel. With both older, the main firmware goes first and the Bluetooth firmware follows.